The range tests and the killhouse tests reach their scenes through shortcuts that a player cannot take. They hand each contract's gun straight into the player's hands and into the truck. For the range, they take three contracts from the job board. Meanwhile the prologue's tutorial now leads the player through the first pistol and a second contract's shotgun, then takes the own gun from the safe as the third. The tests should reach the range the way the prologue is really played, and reach the killhouse from a workshop state a player could have. That way they exercise real game flow and do not drift from it.

Today `ToRange` seeds Random with 19 and starts a new game. It then accepts contracts 3, 2 and 1 on the job board. For each gun it calls `UnFreeze` and `Player.INSTANCE.PickGun` directly, walks it through the pickup drawer into the truck, and checks that the truck refuses to leave with two guns. Then it drives and reloads with R. None of that matches the prologue any more. The tutorial hands over the first contract on the PC's tutorial page. It leads through the pistol's stripping, cleaning, part replacement, painting and testing, then through a second contract's shotgun. The own gun comes from the safe as the third. So the job-board path in this helper is probably no longer what the game does in a new game at all.

The tutorial tests need to play the prologue up to the range anyway, so I will put that full playthrough in one `internal static` helper there, `TutorialTests.ToRange`. It keeps the seeding, since the shots' spread at the range depends on it. `RangeGameTests.ToRange` then calls it and only adds the reload ("key R", "wait 3") and the optional strafe. Duplicating the tutorial steps in the range tests would be the other option the old code suggests. It would leave two copies to drift apart, so I am not doing that. The doc comment changes too: the first gun reloaded is now the slim pistol that the tutorial built.

The killhouse is harder. The old helper took the first job-board contract and force-picked its gun. The new game's first job is now the tutorial's, and the job board is probably not where the player starts. Instead I start the game at progression level 2 with `NewGame(before: "type DevSetProgress 2")`. At that level the own shotgun sits in the safe. The player dismisses the dialog, walks right for 7 seconds to the safe, selects the gun and takes it. Then `PersistingSceneSwitcher.INSTANCE.LoadCQBRange()` still loads the CQB scene directly, because no command reaches the killhouse while the prologue keeps it locked.

Loading from the workshop matters. Going through the range first and then loading the CQB scene directly would skip the pickup's trip, and that trip is what hands the range's singletons over. Starting in the workshop avoids that. The rest of the killhouse sequence stays as it is: board, static game, start, entering the first room.

Edge cases are mostly timing. The seven-second walk must end at the safe door, and the post x positions in the range tests assume the player starts where the tutorial's drive leaves him. The score assertions depend on the seeded Random still being set before the shots. It is now set in the tutorial helper, before the longer prologue, so any extra random draws along the way could shift the spread. The expected hits and points need checking after the switch. The tests should pin down that the range is reachable only through the real prologue with the same seed. They should also check that the killhouse run still starts with the safe's gun in hand.